The game details carousel only auto-advances in the first details view that ever loads. The page-switching loop is shared by all instances, never stops, and keeps acting on that first view's state. Any later view never advances on its own, and the loop keeps running after its view is gone. Each view should run its own auto-advance while it is loaded and stop it when it is unloaded.

Today `pageSwitcherTask` is static, so the first GameDetails to load starts the loop and every later instance returns early. The loop is a `while (true)` that checks every 500 ms whether more than `swipePageContentTimeSpan` has passed since `prevPageChangedTime`, and it advances the carousel if so. It reads those fields from the first instance forever, so later views never advance and the first view's loop outlives it. The root cause is the static field plus the lack of any stop condition. Reassigning which instance the static loop serves would still leave one loop shared by every view, so I am making the task an instance field and tying its life to Loaded and Unloaded.

I am adding a `CancellationTokenSource` per start. The loop captures it in a local, so a later Loaded that creates a fresh source cannot keep an older loop alive. The loop runs while the token is not cancelled. In an Unloaded handler I cancel it and set `pageSwitcherTask` to null. The early-return guard in Loaded probably keys on that field, so the null lets a view that unloads and reloads start a new loop. `Task.Delay(500).Wait()` cannot be cancelled, so the old loop ends only after the current delay runs out and the check comes round again. A test should show that two live instances each advance on their own, that the loop stops after Unloaded, and that load, unload, load leaves exactly one loop running.